The clearing form's using directives are stale. Several point at namespaces the file no longer draws on, and `Messages`, along with the `MessageBox` alias that comes from it, is imported as a plain namespace. The aim is a tidy, compiling header that matches how `Messages` is now exposed across the UI project, with no change to behaviour.

Right now this clearing file imports `Messages` as a namespace and aliases `MessageBox` to `Messages.MessageBox`. It also pulls in `CashReceivedTruePay.Forms`, `Resource.DataSets`, `Resource.ParsianPos` and `Section.Serializer`. Other files in the project are moving to `using static AccountingSystemUI.Messages`, which suggests `Messages` is now reached as a type inside `AccountingSystemUI`. The old namespace import therefore probably no longer resolves, or at least no longer fits. I'll switch this file to the static import and drop the directives that appear unused here.

The one risky spot is the alias. Without it, a bare `MessageBox` in this file resolves through normal lookup, and `System.Windows.Forms` stays imported. I need to check that each `MessageBox` call still binds to the intended helper, probably a nested member of `Messages`, and not to the WinForms class. A wrong binding could still compile and just show a different dialog.

One sibling file keeps an explicit alias to `System.Windows.Forms.MessageBox`, so this ambiguity is real and each file has to be checked on its own. I'll also check that nothing here relied on types from the namespaces I remove. A clean build plus a manual look at a clearing dialog will confirm it.